This device type's Modbus register groups do not match the device's actual register map. The measured-values block is six registers shorter than the tool assumes, so the peak, demand and device groups point at the wrong addresses. The groups need to line up with the real map so each one reads the right registers.

Today the groups run Measured Values 0x0–0x2B, Peak Values 0x2C–0x3A, Demand Values 0x3B–0x3F and Device 0x40–0x43. The measured block on the device ends six registers earlier, at 0x25. Because the groups sit back to back, that offset pushes every later group six addresses too high. Their sizes are still correct: fifteen peak, five demand and four device registers. So I am not redesigning the layout. I end Measured Values at 0x25 and slide the other three groups down by six, keeping their lengths. That gives Peak 0x26–0x34, Demand 0x35–0x39 and Device 0x3A–0x3D.

I still need to confirm that ModbusRegisterGroup treats the end address as inclusive, which the existing back-to-back bounds suggest. I also need to check the per-register address definitions for this device, wherever they live, because they probably have to shift the same way. A test should check that the groups are contiguous and don't overlap, that the last one ends at 0x3D, and that every defined register falls inside the group it is meant to belong to.